When two client sinks in the same process are configured for different users, calls through the second sink still run under the principal built for the first user. Each sink should act as the user it is configured for, so that calls carry the right identity.

Right now _impersonatedPrincipal is static, so every client sink in the process shares one H2Principal and the session guid it carries. The check made under the reader lock only asks whether that principal is null. Once any sink has built it, a sink configured with a different _clientConfiguration.Username skips the build and impersonates the wrong user.

My plan is to keep the shared static field and the reader/writer lock pattern, and widen the condition. A principal gets rebuilt when none exists or when the Username on its H2Identity differs from this sink's configured user. I prefer that to a per-user dictionary because the existing upgrade path and the same-user sharing of the session guid stay as they are. The cost is that two sinks for different users, used alternately, rebuild and replace each other's principal each time, which also changes the session guid. The cast to H2Identity assumes the identity is always of that type; that needs a check. The double-check after the lock upgrade probably needs the same username comparison, because another thread may have built a principal for a different user in the meantime. The field's comment should explain the replacement. A test should use two sinks with different usernames and assert that each call carries the matching identity, and that two sinks with the same user still share one principal.